When the firm turns on its data protection questions and requires them to be answered before the fact find, the client contact screen does not ask them. It builds the data protection form and then drops it unseen, so an adviser creating a new client is never prompted. They then meet a block on the fact find with nothing to answer. The contact screen should ask the questions as it opens, until they are all answered, and the fact find should open normally once they are. A test should cover this path.

In ClientContactAH, when DPA is enabled, the screen hides Label2 and the DPA control and creates a DataProtectionAct for the client row. It then sets DPAform back to Nothing without ever showing it. So the answers are never collected on this screen. With DPAQuestionMustBeCompleted on, the client probably cannot move on to the fact find, because nothing asked the questions. My fix is to show the form as a dialog at that point, but only when it is not yet completed. OK on that form writes the answers into the client row, so nothing else on the screen should need to change.

One edge case needs care. The same load code seems to run when other code loads the screen without displaying it, as a check, and that call passes no sender. Popping a modal dialog during a hidden load would be wrong and would hang tests. So I make the dialog depend on sender IsNot Nothing as well as Not DPAform.isCompleted. I prefer this to moving the prompt somewhere like a Shown handler: it keeps the prompt beside the existing form construction and reuses the form's own completion check.

The test belongs in ClientJobsTests. It turns on DPAEnabled and DPAQuestionMustBeCompleted and turns off IDDmustComplete, so the IDD requirement cannot get in the way. It creates a client named Dpasmith from NewClient. It answers every yes/no option on the dialog and clicks OK, and any other form is dismissed with Ok. It should assert that a dialog titled "Data Protection Act" appeared and that ClientContactAH is current. It should then check that moving to ClientFactfind reaches ClientFactFindSelector. Finally it must restore the three user settings so other tests are unaffected.